In the rummy table, the game never learns which table it is seated at. Teen patti and poker record the table's id, but rummy leaves it at 0. Requests that should be addressed to the table then carry 0 as their receiver. This includes going back to the lobby, and probably chat as well. When a rummy table is changed, the new id is not picked up either. Rummy should record the table named in its game setup, just as the other two games do, so its outgoing requests reach the right table.

At present, the rummy handler for CMD_RUMMY_GAME_SETUP reads the GameSetup, stores it with setSocketMessage and passes it to RummyGameController.onGameSetup. It never sets GameData.Instance.currTableID. Teen patti and poker get the table id from their table-info frames, and the poker one visibly carries a receiverID. Rummy has no such frame in the test's seat helper, only the setup. So currTableID stays 0 for rummy, and everything that reads it sends 0. The test already admits this. After a move it expects `gid == 2 ? 0 : 77` for currTableID and for the ToLobbyRequest's receiverID, which is a special case for a bug rather than real behaviour.

The fix I want is for the rummy setup to name its table through its receiverID, and for the handler to copy gameSetup.receiverID into currTableID when the setup arrives. I'd rather not invent a separate table-info frame for rummy, because the setup is the frame rummy actually gets on seating and on a table move. Reading the id there means a move to a new table updates it with no extra path. I'm assuming GameSetup already has a receiverID field; that needs a check before I rely on it. The handler's summary comment should also say that the setup names the table.

In the test's seat helper, the rummy setup has to carry 'receiverID' set to the table, as the poker table info already does. The helper's comment should say that rummy's table comes from its game setup. With that in place, the two `gid == 2 ? 0 : 77` assertions collapse to 77 for every game. The moved-table case then proves that the second setup overwrites the first id and that the lobby request goes to table 77.

Chat is the other place the table id should show up. The chat assertion only checks chatText, messageId, messageName and gameId. It should also check receiverID on each sent Chat frame, expecting 55 for both the canned message and the typed "hello". That pins the chat's receiver to the seated table for all three games, not only rummy. If chat builds its receiver from something other than currTableID, this assertion will show it, and I'll need to look at the chat sender.

Edge cases: a setup without a receiverID would probably deserialise to 0. That would reset the id rather than keep the old one. I'll accept that for now, because the server is expected to always name the table. The theory runs over gid 1, 2 and 3, so the same expectations now hold uniformly. Any rummy-only test that builds its own setup frame may need the receiverID too, and those still need a look.